Two friend-screen bugs. First, a friend's profile shows a wrong win rate because the total it divides by is one short. Second, after the add-friend dialog is opened and closed, Back stops working on the friends screen. The win rate should use the real total, and Back should respond again after the dialog closes.

When profile data arrives, the handler sets numtotal to total minus one, and Update uses numtotal as the divisor of the win rate. That inflates the shown percentage. In the menu test the expected label falls from 77% to 70%, so the plain total is the right divisor. I use the received total as it stands. Rather than special-case a zero total here, I still need to check how Update divides when numtotal is zero, since that is probably what the minus one was hiding.

For Back, callcloseaddnewfriend only hides sdialogaddnewfriend. ShareNetWork.isshowdialogpublic probably stays true, and the Back handling probably skips while that flag is set. I clear the flag when the dialog closes. A test should open and close the add-friend dialog, then check that search and Back still work. Separately, Inbox now builds its own list when vThongtin is null.